The dependency property registrations in FolderTipBehavior (TipControlTemplate, OriginFileName, FileName, TipGuide) wrap a plain null in an explicit (PropertyChangedCallback) cast. The cast is noise that makes readers wonder whether something special is going on. I want these registrations to read as plainly as the rest of the code while behaving exactly as before: the default stays null and no change callback runs. Related files get the same tidy-up.

Right now the static constructor registers TipControlTemplateProperty, OriginFileNameProperty, FileNameProperty and TipGuideProperty with `new PropertyMetadata((PropertyChangedCallback)null)`. That means no default beyond the type's null and no change callback. The comment above them says exactly that: a new template, name or guide text is only stored and runs no code. IsDisplayTipProperty is different. It has a real default of false and OnIsDisplayTipChanged as its callback, so I leave it alone.

The cast does nothing useful, so I want to drop it. I need to be sure overload resolution still lands somewhere harmless. With a bare null literal, PropertyMetadata's single-argument constructors that take object and PropertyChangedCallback both apply. The delegate type is the more specific one, so the compiler still picks the callback overload. Even if it chose the object overload, the default for a reference type like string or ControlTemplate would be null anyway, and there would still be no callback. Either way the metadata is the same.

I could give a typed default such as (string)null, but that adds its own noise and says nothing more, so plain null is the clearer choice. The same pattern turns up elsewhere: ItemsRichTextBoxEx, ControlDoubleClickBehavior, and the (object) and (Freezable) casts in GridLengthAnimation. I should clean those at the same time. For the GridLength and GridUnitType defaults in GridLengthAnimation, the value is boxed implicitly without the cast, so it still goes to the object overload.

A test should check that each of these properties reports a null default. It should also check that setting a value has no side effects, such as the tip popup not opening. IsDisplayTip should still trigger its callback as before.